The object pool's list of player engine effects has a misspelled field name, "plyer" instead of "player". Every place that builds, deactivates or hands out engine effects uses this misspelling. The same kind of typo sits next to it in related classes: a "COnfiguration" list in the game controller and a "Multipier" field in the player controller. These names make searching harder and make the code look careless. The wanted outcome is that the engine-effect pool is spelled correctly and consistently everywhere it appears. Pooling, deactivation and lookup must behave exactly as they do now.

The pool class keeps one private List<GameObject> per pooled kind. The engine-effect one is named plyerEngineEffect_List, while its prefab, count and parent fields already say playerEngineEffect. The list is used in three places. It is filled through BuildPool with playerEngineEffectPrefab, numberOfPlayerEngineEffect and playerEngineEffectParent. It is cleared through DeactivateAllObjectsInList. It is searched in the POOL_TYPE.playerEngineEffect branch, which walks the list and returns the first entry whose activeSelf is false. Nothing is wrong with how it behaves. The only problem is that the name does not match its siblings, so someone searching for "playerEngineEffect" misses the list.

I'm renaming the field to playerEngineEffect_List and updating all four uses: the declaration, the BuildPool call, the deactivation call and the lookup loop. The loop changes in three spots: the Count bound, the activeSelf check and the return. I considered leaving the field and adding a comment. That would keep the mismatch, and since the field is private, a rename stays inside this class. Because it is private, no serialized data should depend on the name, so scene and prefab references are probably unaffected. I'll still check that no reflection or string lookup uses the old name.

The same cleanup is happening in other files. In the game controller, levelEnemyProtectionCOnfigurationList becomes levelEnemyProtectionConfigurationList, and the AddLevel parameters a_ through d_ get descriptive names. In the sound controller, ModifyVolume's tempInt becomes sourceIndex. In the player controller, highestMultipier becomes highestMultiplier. All of these are private fields, locals or parameters, so each rename is contained in its own file. I need to make sure I catch every use, including the spawn code that indexes the protection list by level and largeEnemiesSpawned.

No new logic is involved, so a test should pin down that nothing changed. After the pool is built, the engine-effect list should hold numberOfPlayerEngineEffect objects. Asking for POOL_TYPE.playerEngineEffect should return an inactive instance from that list. The deactivation pass should leave every engine effect inactive. A clean compile is the main proof that every reference was updated.